The Outlook add-in no longer builds against the current web service contract. The archive assistant still refers to user status values and an import that no longer fit. Failing stores must still report an error status to the server so the user's archive state stays accurate.

This file imports `BradaTro.Web.Services.Base.User` as if it were a namespace. Elsewhere, though, `BradaTro.Web.Services.Base.User` is used as a parameter type, so it is a class, and `ArchiveStatus` is an enum nested inside it. A plain using directive cannot name a type. `using static` brings the nested `ArchiveStatus` into scope and lets the short references compile. I could fully qualify every use, as the new error helper does, but the static import keeps the call sites short. I still need to check that nothing else `User` exposes clashes with names already in this file.

The store loop calls `UpdateStatus(ArchiveStatus.ArchiveAssistantError)`, and that member does not match the current enum. The other status uses are moving to `InProgress*` and `ErrorGeneral`, so I map this one to `ErrorGeneral`. The rest stays as it is: the status is raised only when `reportArchiveAssistantError` is set, once for each failing store, and a failed store still counts as success. A test should pin down that `ErrorGeneral` is sent once per failing store only when that flag is set. It should also check that the overall result can still be true.